Cropping gives the wrong region. When I draw a cut rectangle on the preview, the saved crop lands far from where I drew it and has the wrong size. This is worst for non-square images, or when the preview is not at the top-left corner of the screen. Separately, the result size shown for a job comes out with width and height swapped whenever the rotation angle is set to 90 or 270 but rotation itself is turned off. The crop must match the drawn rectangle in image pixels, and the reported output size must match what is actually produced.

The cut handler turns the on-screen cut rectangle into image pixel coordinates in three steps. It takes the rectangle's corners in screen space. It expresses them as percentages of the preview image. Then it scales those percentages by the image's meta dimensions. Every step has a mistake. Both bottom-right corners are built as new Point(ActualWidth, ActualWidth), so the height is never used and only a square preview would come out right. The percentage step divides an absolute screen coordinate by renderPixelSum, which is the sum of the preview's top-left and bottom-right screen points. That value is neither the preview's size nor its origin. The result changes with window position and is wrong almost everywhere.

The scaling step reads MetaHeight into imgWidth and MetaWidth into imgHeight. It then mixes those two variables across the four coordinates. Some of the pairings cancel the swap out by accident, but the top Y is scaled by MetaWidth. Patching each factor on its own would leave the code just as hard to read. So I will load imgWidth from MetaWidth and imgHeight from MetaHeight, and scale every X by imgWidth and every Y by imgHeight.

The correct mapping subtracts the preview's top-left screen point from each corner of the cut rectangle. It then divides by the preview's on-screen size, which is bottom-right minus top-left. I will replace renderPixelSum with that size, and read ActualHeight where the Y extent is needed on both elements. Doing the whole mapping in screen space, instead of mixing screen and local coordinates, also handles DPI scaling. This is because both elements go through PointToScreen the same way. The percentage form stays, since Cut takes image pixels and the values are only truncated to int at the end.

One edge case is a cut rectangle that reaches past the preview's edge. That gives a percentage below 0 or above 100, which becomes a negative or oversized pixel value. That is no different from today, and Cut may already clamp it, which still needs a look. The mapping also assumes the preview image fills its element exactly, so ActualWidth/ActualHeight match the bitmap's shown area. If the preview letterboxes, percentages would be measured against the element rather than the picture. That is probably fine for how previewImage is laid out, but worth confirming.

The second problem is in the result size calculation. The branch that keeps the original orientation runs when RotateValue == 0 | (RotateIsEnabled && RotateValue == 180). With rotation disabled and a value of 90 or 270, neither side holds. The code then falls into the swapped branch even though no rotation will happen. The right test for "no swap" is rotation off, or an angle of 0 or 180, so the second operand becomes !RotateIsEnabled || RotateValue == 180. The non-short-circuit | stays, and the comment before the if should say that the swap applies only with rotation enabled.

Tests should cover a preview placed away from the screen origin with a non-square image. A cut rectangle over a known sub-area should give the matching pixel bounds, checked separately for X and Y so any width/height mixup shows. For the size logic, rotation off at 90 and 270 must keep width and height in order. Rotation on at 90 and 270 must swap them, and 0 and 180 must not swap whether rotation is on or off. Each case should run with the cut both enabled and disabled.